The firmware update COM class exposes methods such as SetFile but none of the Status, Progress, TxReport and TxMessage events. Code that subscribes to those events on the class instance does not compile. Those events should be subscribable directly on the class.

The class in FwuApi declares each COM method as a virtual extern member with a DispId and MethodImplOptions 4096 (InternalCall), so the runtime interop layer supplies the bodies. It declares no events, so subscribing to Status or Progress with += on an instance has nothing to bind to. The handler delegates _IFwuEvents_StatusEventHandler, _IFwuEvents_ProgressEventHandler, _IFwuEvents_TxReportEventHandler and _IFwuEvents_TxMessageEventHandler are what such subscribers expect. I still need to confirm they exist in FwuApi with matching signatures.

I'll add the four events as virtual extern, in the same style as the other members. This is lighter than the hand-written add/remove accessors with locking that the SKYPE4COMLib provider uses. Since the runtime has to route these subscriptions to the _IFwuEvents connection point, I should check whether the class carries, or needs, a ComSourceInterfaces declaration and whether its event interface lists these four. Tests should check by reflection that the class has the four events with exactly those delegate types and names. They should also check that code subscribing to each one compiles.